The flight update in OnMineBullet is hard to read. Its locals are called num and num2, and the spawned mine is held in a variable named gameObject, which is easy to confuse with the component's own gameObject property. The same naming problem shows up in the other tower, bullet and mine scripts. The names should say what each value means: distance covered, fraction of the journey, the landed mine. Behaviour must not change at all, so the arc, the pitch, the landing check and the spawned "Mine" work exactly as before.

Each frame, the update works out how far the shell has travelled as (Time.time - startTime) * speed. It divides that by journeyLength to get the fraction of the path and lerps the transform from startMarker to Target. The same fraction drives the skin's height, which rises by (2 - 4f) times deltaTime times 6.5 below one half and falls by (4f - 2) times the same factor after it. It also drives the pitch, fraction times 122 degrees. When the skin's world y drops below zero, the bullet destroys itself and instantiates mine at its position and rotation, naming the copy "Mine". None of this logic is wrong. The trouble is that num and num2 hide the fact that one is a distance and the other a ratio, and a local called gameObject shadows the component property in a method that also calls Destroy(base.gameObject).

I am only renaming things: num becomes distCovered, num2 becomes fractionOfJourney, and the spawned object becomes landedMine. I am deliberately leaving the expressions, constants, comparisons and statement order untouched, including the 0.5 threshold and the negated >= 0.0 landing test, even though rewriting them might look tidier. Changing arithmetic form or order here could shift float results or when things happen, and the point is zero behavioural change. The y and y2 locals keep their names because they already read clearly.

The same cleanup goes into the other scripts. StandartBullet, Tower and OnMine get descriptive names in place of gameObject. In MoveZet and RotateX, Y1 and Y2 are renamed to match the axis they actually change. OnLaser stops reusing one Vector3 for rotation and scale, and OnStandartBullet stops calling its up direction position. There is no new behaviour to test. A quick play check that mines still arc, pitch, land at y 0 and appear named "Mine" is enough.